Truncating long item names for tab and window titles relies on an unqualified `Math` reference. That reference is probably ambiguous or shadowed by a project-level `Math` name, which can break the build. The `Math` calls need to resolve reliably to the framework's `Math` again. Title truncation must behave exactly as it does now.

In StaticReportGenerator, both the single-source and multi-source form paths set the form's `Text` the same way. If `MyItem.ItemName` is longer than 35 characters, they take `Substring(0, Math.Min(35, Length))` and append "...". Otherwise they use the name as is. The logic is fine. The weak point is the bare `Math`, which probably binds to some other `Math` type or namespace visible in the project instead of the framework one. Qualifying it as `System.Math.Min` pins the call without touching behaviour. I prefer that to a file-level `Imports` alias, which would need adding in every affected file and still leaves readers guessing. `Global.System.Math` would be stricter, but I expect plain `System` to resolve correctly here; that still needs a quick check.

The same bare call appears across many files: explorers, report viewers, print setup, the dashboard, and Excel sheet-name truncation at 30 and 25 characters. They all need the same qualification, or the build stays broken. A search for the remaining unqualified `Math.` uses is needed. Tests should check that names of exactly 35 characters stay whole, and that 36- and 40-character names become 35 characters plus "...".